The SatelEthma driver's initialization returns before device setup has finished, and any setup failure is silently lost. Calls that arrive early then fail with "Device is not set up properly". Settings updates are fired without being awaited and crash with a null reference if setup hasn't attached device logic. Initialization should finish only once setup completes and should surface setup errors. Settings updates should fail clearly and propagate their errors.

Right now the post-initialize method discards the task from setup(root, null, token), so initialization completes immediately and setup exceptions are unobserved. The comment on the device-logic check even admits an early call can land there before DeviceLogic is attached. The settings-update handler calls rootNode.DeviceLogic.UpdateSettings without awaiting and without a null check. That gives a NullReferenceException before setup is done, and any failure inside the update is dropped. Awaiting setup in post-initialize is the direct fix. The method already takes a token and is probably async, so the await fits. Callers now wait for setup and see its exceptions, which is the point.

For settings, I'll mirror the existing guard in the other method. If DeviceLogic is null, throw InvalidOperationException with the same "Device is not set up properly" message, then await UpdateSettings. I won't silently skip the update, because a visible failure is better than quietly ignoring settings. Tests should cover four things: initialization does not complete before setup does, a faulting setup propagates out of initialization, a settings update before setup throws InvalidOperationException, and an UpdateSettings failure reaches the caller.